In the GEMS development graphical output, the field mapping editors on the production results detail screen offer fields whose names are not the ones the row writer looks for, so mapped columns are probably left empty on export. The solid naming options have the same kind of mismatch with the name builder and the export validation. I want one consistent set of field and solid-name choices shared by the UI, the writer and the validation, so that whatever a user maps actually appears in the exported GEMS data.

Right now `GetFieldMappingTypes` builds its dictionary from `FrontActivationName` and `BackActivationName` (double), `Second` (string), `EndDay` (int), and `PlannedStart` and `PlannedEnd` (DateTime). The development row writer switches on `Period`, `StartTime`, `EndTime` and `Heading`. So a key the editor produces probably never hits a writer case. `GemsDevelopmentFieldMappingEnum` has built up overlapping members such as `Heading` next to `HeadingName`, and nothing ties the UI and the writer to the same ones. The solids name enum has the same problem: `HeadingName`, `TINName` and `StartOrEndPeriodGeneratedName` sit beside `Generated`, and the validation checks a different member from the one the name builder handles.

I could add writer cases for the UI's names. That would keep the duplicate members, though, and the drift would come back. I would rather cut the enums down to one meaningful name per field. The UI then uses `StartLength`, `EndLength`, `HeadingName`, `PeriodNumber`, `PeriodStartDate` and `PeriodEndDate`, the writer switches on those same members, and the solid naming uses `Location` and `Generated`. The value types stay as they are: double for the lengths, string for the heading, int for the period number and DateTime for the dates. The XML comment examples need to move to the new names too.

The awkward case is settings that were saved with the old member names or ordinals. I still need to check how `GemsDevelopment` settings are persisted, because dropping members could break loading or silently remap existing scenarios. A test should check that every key returned by `GetFieldMappingTypes` is written by the row writer with a value of the declared type. A second test should check that the validation accepts a configuration that uses `Generated` for any of the three solid names.